Flashing firmware only behaves when the firmware file name is given bare, relative to the working directory. When a caller passes a full path to a file in another folder, and that path does not use backslashes as separators, the flash routines do not get the plain file name out of it. The file they stage in the temp folder and then flash is then probably the wrong one. Flashing should work with any valid path the platform accepts, and a stale file of the same name in the temp folder should still be replaced, not flashed.

Before flashing, the device classes copy the firmware into the temp folder (for UNC access in client mode). To build the target name they take the text after the last backslash in sFilename, and fall back to the whole string when there is none. That fallback is the problem: a path separated by forward slashes has no backslash, so the "file name" becomes the entire path. Path.Combine with a rooted second argument returns that argument, so the temp location probably collapses onto the source file, or the copy and flash no longer target the file I expect. The tests never caught this because they wrote "FW2_31.bin" and "FW3_02.bin" into the working directory and passed the bare names, which have no separator at all.

I could add a second LastIndexOf for '/' and take the larger index. But Path.GetFileName already knows the platform's directory separators, so it says what is meant. It also returns a bare name unchanged, so existing callers who pass just a file name keep the same behaviour. I'll use it in both places that do this hand-written parsing, in the code near the nStart staging and in the client-mode UNC branch, so neither keeps the old substring logic. Other flash paths that split file names by hand may exist, and they still need a look.

Edge cases: a bare name must still resolve to itself. A Windows or UNC path with backslashes should give the same result as before. A path that ends in a separator would give an empty name, which the existing error handling probably has to cope with. That needs checking rather than assuming.

The tests should pin down the real case. Each flash test will create a "fw" subdirectory, write the firmware there, and pass the full path to FlashDevice and FlashDeviceBySerialNumber. The first test keeps its stale empty "FW2_31.bin" in the temp folder and still expects "Flash successful!", progress reaching 100, and the new version afterwards. That shows the real file was staged over the stale one. The serial-number test should still reject SN9 with its message and report FW3_02 after flashing SN1. Cleanup then deletes the file by its full path.